In the small-question score dialog there is no way to choose whether a unit's totals should feed the test score input, i.e. whether the unit is one entered from small questions (state 1, the state that makes the S-P chart selectable). Today that state has to be set in the database by hand, as the existing test does. The dialog should offer a checkbox, "集計結果をテスト得点入力に反映する。", showing the current state. Checking it and saving should put the unit in state 1, and unchecking it should return the unit to direct score entry (state 0).

The existing test for the small-question dialog, 小設問_3人の得点の観点ごとの和が観点の列に出て_閉じると小設問と得点を保存する, writes M_TANGEN.Status = 1 for unit 4030101 through a raw clsDB connection before opening F_Tokuten. It does this because the state that marks a unit as entered from small questions cannot be set anywhere a teacher can reach. That makes the test depend on a setup step no user can repeat, and it never checks how the state is stored.

I want the dialog itself to own this choice. In the first test I drop the direct UPDATE. Inside the timer callback, once ComTokutenSyo is open, I tick the chkSyosetsu checkbox before typing the three children's scores. After the close button saves, I keep the existing checks on the small-question rows and the per-viewpoint D_TOKUTEN sums, and I add an assertion that M_TANGEN.Status for 4030101 is now 1. A separate database flag edited somewhere else would not fit, because the label ties the choice to reflecting the totals into test score input, which is exactly what this dialog does.

The reverse direction needs its own test, 小設問_集計結果の反映を外すと単元は得点を直に入れる状態に戻る. Here I do keep the direct UPDATE to Status = 1 as setup, because the point is to start from a unit already in the small-question state. When the dialog opens, I record whether the checkbox is both visible and checked. That pins down that the dialog reflects the stored state and does not default to unchecked. Then I untick it and press btnOK. OnCloseButton should return true, and afterwards Status must be 0. The test does not enter any scores, so it also covers saving the flag alone, without new small-question data.

The timer pattern is the same in both tests: poll every 200 ms for the modal dialog in Application.OpenForms, stop the timer, act on the dialog. Calling Stop before touching the controls matters, because otherwise a second tick could fire while btnOK is still closing the dialog. I capture the checkbox state into a nullable bool, so that if the dialog never appears, Assert.True fails on null rather than passing by accident.

Nothing outside this test class changes with these tests. So I still need to check that ComTokutenSyo really has a control named chkSyosetsu, initialises it from M_TANGEN.Status, and that saving writes the status back as 1 or 0. If any of those pieces is missing, that code has to be written before these tests can pass. I should also look at whether anything else that reads Status, such as the S-P chart availability, needs a refresh after the dialog closes.